When an order is finalized, the card billing title and the "client for billing" title are sometimes linked to the wrong record. The GravaTituloClienteFaturamento calls should receive the control of the receivable instalment (CRP0001..TituloParcelas) written for the same line. Instead, they can receive the control of the invoice instalment row (GERAL..NotaSaidaParcela), or a value left over from an earlier pass of the loop. This corrupts the link between billing titles and receivables and breaks later reconciliation. Each line's billing titles should always point at that line's own receivable instalment.

Inside the do loop, each pass can write up to two instalment rows. The first is a receivable instalment in CRP0001..TituloParcelas. It is written only when receivables are enabled, the origin is not 5, and the finalized-order rule allows this screen to write them. The second is the invoice instalment in GERAL..NotaSaidaParcela. Both inserts go through Funcoes.ExecuteServiceID, and both currently store the returned control in the same variable, fCtrlTitulo. Further down, the two EXEC GravaTituloClienteFaturamento calls pass fCtrlTitulo as the title control. One is for ForCliCartao/TipoContasCartao and the other for ClienteParaFaturamento/TipoContasClienteParaFaturamento.

This causes two problems. First, when both inserts run, the NotaSaidaParcela insert overwrites the TituloParcelas control, so the billing procedure gets the wrong key. Second, fCtrlTitulo is declared outside the loop and is not reset on each pass. When a pass skips the receivable insert, the billing calls reuse whatever control the variable last held. That could be from a previous line or from the invoice instalment. Either way, the billing titles end up linked to a row that is not this line's receivable.

My fix is a local double declared at the top of each pass and initialised to 0d. Only the TituloParcelas insert assigns it, and both billing calls read it. The NotaSaidaParcela insert keeps running, but its return value is discarded, because nothing downstream in this block needs it.

I could instead keep fCtrlTitulo and simply stop the second insert from writing to it. That still leaves the carry-over between iterations, since the field survives from pass to pass. Scoping the value to the loop body removes both faults at once. I'll leave fCtrlTitulo itself alone, because something else in the class may read it. I still need to check whether any code after the loop relies on it holding the last control. If something does, that reader also needs attention, because fCtrlTitulo will no longer be updated here.

The main edge case is a pass where no receivable is written. The billing calls then get 0 rather than a stale control. I still need to look at how GravaTituloClienteFaturamento handles a 0 control. I also need to confirm whether the billing conditions can be true when the receivable branch did not run at all, in which case the calls might need a guard. ExecuteServiceID returns a number that goes straight into the SQL text via ToString(). Controls are integral, so culture formatting should probably not introduce separators. Even so, I should confirm that the type returned really is double, to match the local.

A test should finalize an order with card billing and a client-for-billing configuration, with receivables enabled. It should assert that the control passed to GravaTituloClienteFaturamento equals the control of the new TituloParcelas row, not the NotaSaidaParcela row. A second case with several lines, where only some lines write receivables, should show that no line inherits a control from a previous pass. A third case with origin 5 should document what the billing calls receive in that situation.